The generated action-group wrappers, including the one for monster 10560, pass the exception slot to il2cpp_runtime_invoke by `ref`. The shared interop binding now expects that argument as an `out` value, so these wrappers no longer match it, and the project cannot build until every call site agrees. Each wrapper must still dispatch Enter, Exit, R1Down, R2Down and R4 to R15 the same way. A native failure must still come back to callers as a managed exception. Nothing else about behaviour should change.

Every wrapper method in Monster10560NormalActionGroup has the same shape. It checks the instance with Il2CppObjectBaseToPtrNotNull and declares a zeroed `nint exc`. It resolves the method handle against the object's actual native class through il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with a null argument array and `ref exc`. Right after that, it passes exc to Il2CppException.RaiseExceptionIfNecessary. The returned pointer in intPtr6 is never used, because all of these routines return void.

The problem is the last argument. The binding for il2cpp_runtime_invoke probably now declares its exception parameter as `out`. The sibling wrappers for 90415, 40004 and 50102 are being moved to `out` at the same time, which points to that. A `ref` argument cannot bind to an `out` parameter, so each of these calls stops compiling. The fix is mechanical: at each call site in this class, switch `ref exc` to `out exc`. That covers Enter, Exit, R1Down, R2Down and R4 through R15. No handle changes, and no routine is added or dropped. R3 stays unreachable from this group, as before.

The code suggests two other routes, and I reject both. I could add a `ref` overload next to the binding so that old callers keep compiling. That would leave two declarations of one native entry point, which invites drift, and the other wrappers are already moving to `out`. I could also revert the binding to `ref`. But `out` states the real contract more honestly: the slot is something the native side reports back into, not an input the caller prepares.

I am keeping the `nint exc = default(nint)` initializer even though `out` makes it unnecessary for definite assignment. The local is zero before the call either way. So if the native side ever returns without writing the slot, RaiseExceptionIfNecessary still sees zero and does nothing, rather than reading a stale value. Whether the native call always clears the slot on success still needs a look. Keeping the initializer means I don't have to depend on the answer.

The order of operations must stay exactly as it is. The virtual lookup comes first, the invoke second, and the exception check comes directly after. The comments on Enter explain why: without that check, a native failure would pass silently and the group could be left half entered. I also leave the null-instance check and the null argument pointer unchanged. The other generated wrappers in the project, including the constructor and internal-lambda calls that 50102 shows, need the same treatment. I will search for any remaining `ref` use against il2cpp_runtime_invoke until the build is clean.

The first test is simply that the project compiles with the updated binding. After that, a test should drive one wrapper, Enter is the simplest, against a native method that throws, and assert that a managed exception comes out of the wrapper. A second case should call a routine that succeeds and confirm nothing is raised. That combination shows the exception slot still moves across the boundary correctly under `out` and that the zero default still means "no error". A check that Enter runs a derived native override would confirm that virtual dispatch is unaffected.